On the LTE-Advanced EVM downlink sync format setup screen, the Cell Id entry key behaves backwards. When the carrier's cell ID mode is set to Manual, which is the only mode where a user needs to type in a cell ID, the key turns disabled. In the other modes it stays enabled even though the value is not meant to be entered there. Users cannot set a manual cell ID at all. The Cell Id key should be enabled when the mode is Manual and disabled otherwise, and it should follow the mode when the mode changes while the screen is open.

The enable-state logic in the LteAdvEvm sync format panel sets `_CellID.Enabled` from the value of `_cellIdModeKey.Param`. Today it yields false when the mode is `LteCellIdMode.Manual` and true for every other mode, and its comment says exactly that. The neighbouring rule for `oneOfNSelection` uses the same ternary shape but enables on `LteSyncType.Normal`. The cell ID rule looks like it was copied with the branches swapped. The fix is to invert that one condition so Manual yields true, and to update the comment to say the key is enabled only in Manual, where the ID is entered. I am flipping the branches rather than restructuring the method, because the surrounding code keeps this compact pattern and nothing else about the rule needs to move. The rule probably still runs from `CellIdModeParam_ValueChanged`, so a live mode change should refresh the key. I still need to confirm that handler calls into this method.

The test must pin down the runtime transition and not just the initial state. It should open `SyncFormatSetupPanelDownlink` in an `ApplicationView` with the mode at Auto, switch the parameter to Manual, and then assert that the visible key labelled "Cell Id" is enabled. That panel type appears to be non-public, so it has to be fetched by name through the assembly of `MeasSetupPanelInfo`. The panel reads the duplex mode from the measurement dictionary. It reads `DLSyncType`, `DemodLTECellIdMode` and `DemodLTECellId` from a per-carrier dictionary stored under the first `LteAdvParamSet` name. The test therefore builds that carrier dictionary with DLSyncType Normal and a cell ID bounded 0 to 503.

The test needs WPF, like its neighbours in this class. The reverse case, a non-Manual mode leaving the key disabled, is worth a second assertion later, but the reported bug is the Manual case.